In listSelect, the first parameter is named button, but it actually carries the selector's privilege mask, not a button. The name misleads anyone reading the bit tests or the console output. It should be named for what it is, and behaviour must stay exactly the same.

Right now listSelect(int button, int action) logs Id, Index, button, action and mChoice. It returns early when mChoice is null. Otherwise it builds a list that starts with call, adds page when bit 0 of button is set, and adds monitor when bit 1 is set. A comment already says that "button is the selector's privilege mask", so the name contradicts its own explanation. Renaming the parameter to mask and updating the comment removes that mismatch. I prefer this over adding more commentary or wrapping the value in a new type, because the bit tests read clearly once the name matches.

This is a pure rename of a private method's parameter, and the argument order does not change. Callers that pass the value positionally, probably selector callbacks, need no edits, though I'll check that none of them use a named argument. No behaviour changes. The logged format string and the bit tests on 1 and 2 stay the same, so any existing test of which actions appear for each mask value should pass untouched.